On app startup the tutorial's current step is always overwritten from the saved step, even when the player is on the very first step. A tutorial at its first step should stay there. Only a tutorial already past it should resume, at the start of the segment containing the saved step.

Right now FinishInit has a guard: if TutorialProgress.CurrentStep is not step_1, it loads the raw saved step from PlayerPrefs ("TutorialSavedStep", default 1). Right after the guard, an unconditional assignment replaces CurrentStep with _tutorialHandler.GetSegmentStartingStep of that same saved value. So the guard has no lasting effect. A player at step_1 is pushed to whatever segment start the stored value maps to, possibly a stale one from an earlier session. In the non-step_1 case, the raw value is assigned and then immediately overwritten.

The fix is to move the segment-start lookup inside the guard and drop the raw assignment. Keeping the raw assignment would be pointless, because resuming mid-segment is exactly what the segment restart is meant to prevent. When the step is step_1, CurrentStep is left alone, and the debug log reports the resolved value either way. I haven't checked what GetSegmentStartingStep does with the default of 1, so that still needs a look.

A test should cover two cases. With CurrentStep at step_1 and some later step saved, startup keeps step_1. With a mid-segment step saved and CurrentStep past step_1, startup yields that segment's first step.